Tests that run requests in-process through an HttpContext cannot load or save the config file. Once System.Web's configuration takes over, the "ConfigFile" app setting can no longer be found. Config loading and saving should keep working in that setting, not only under a web host.

Right now GetConfig and SaveConfig each read ConfigurationManager.AppSettings("ConfigFile") at the moment they are called. Under a real web host that is fine. In the test harness, though, requests run through an HttpContext outside a host, and once that context exists System.Web's configuration probably stands in for the application config and cannot find the setting. The path then comes back empty. GetConfig skips the file, and SaveConfig hands an empty path to IO.File.Create. The DB class has the same problem with its connection string and is being changed to read it once and cache it.

I'll read the path once, as a shared read-only property on Config, and use it in both methods. The test base class calls GetConfig before it clears HttpContext.Current, so the path is probably captured under the app config. A test should save and then reload the config while an HttpContext is active.